On a device set to English, orders paid in instalments do not reach the server correctly. Each instalment's due date is stored on the device as day/month/year, but both the automatic sending and the Communication screen's sales export read it by the device's own date format. An English device therefore fails on a date such as 31/07/2030, or swaps day and month when the day is 12 or less. Receivables must fall due on the day the seller entered, whatever the device language. The existing English-device test should also cover instalments on both export paths.

When a sale with a payment in a credit portfolio is exported, both export paths take that payment's parcelas XML and read each vencto with DateTime.Parse, then insert an areceber row with the date written as yyyy-MM-dd. One path is the automatic sending in operacoes; the other is the sales export in aComunic. DateTime.Parse follows the current culture. Under an English culture, "31/07/2030" has no month 31 and cannot be parsed. A date like "05/07/2030" would parse without error but as May 7th. The export of numbers already had this culture problem fixed and tested, but the date side was never covered.

The parcelas text is written in dd/MM/yyyy, so I'll read it with ParseExact and that format in both places. The code suggests another route: keep DateTime.Parse and simply pass it the Brazilian culture. That still guesses the layout, whereas an exact format states it. I'll keep CurrentCulture as the provider, which matches the surrounding code. One thing still needs a look: in a custom format, "/" stands for the culture's date separator. That is "/" for English, but it could differ on cultures with another separator. The valor of each instalment still goes through double.Parse. With "2.50" on an English device that gives 2.5, which the test will confirm.

The test belongs in the existing English-device test, which I'll rename and extend. I'll add an "A PRAZO" portfolio and two sales, 3 and 4, each with one instalment of 2.50 due 31/07/2030. I chose day 31 so that a wrong parse throws instead of quietly swapping. Sale 3 goes out through operacoes.ExportarPedidos. For sale 4 I'll turn on the exppedidos preference, probably needed for the screen to export sales with their receivables, and export it with btnExpVen. For this run the test will expect the screen to report "1 vendas exportadas." with a trailing newline.

After the existing orcamentos checks, the test should read areceber ordered by Controle. It should expect two rows, each falling due 2030-07-31 for 2,50. That pins down that both paths keep the entered day and value on an English device.